The profile service's calls to the request conveyor do not compile. They pass the JSON serializer through a named argument `serializer`, and `MakeRequest` no longer accepts a parameter by that name. Profile info and user profile requests need to build again and keep sending JSON bodies.

Both profile requests, the one that resolves to `ProfileInfoDto` and is continued with `CreateProfileInfo`, and the one returning `UserProfileDto`, call `_requestConveyor.MakeRequest` with `JsonConvert.SerializeObject` as a named argument `serializer` and with `contentType: "application/json"`. The conveyor's `MakeRequest` signature now probably calls that parameter `createQuery`, so these call sites break. I'll rename the argument at both sites. I'll keep the same delegate and content type, because the intent is unchanged: the request object is still turned into a JSON string. Dropping the named argument and passing it by position would be fragile, since `MakeRequest` also has `RequestExecutionParams` and other optional parameters.

Other services that call `MakeRequest` with `serializer:` probably need the same rename. I'll search the project for them. I still need to confirm that `createQuery` expects the same delegate shape as `JsonConvert.SerializeObject`. A test should show that both requests still send a JSON-serialized body with the application/json content type.